The ZIP writer's header-building code has picked up clutter that makes it harder to read and review. The local header routine assigns its write offset and then overwrites it before use, and picks the version-needed value through a branch whose two outcomes are identical. Flag values get casts that change nothing. The AES stream setup spells out a fully qualified type name that the file already imports. Please tidy these spots so the code states only what it means. The bytes written for every entry, and the encryption behaviour, must stay exactly as they are today.

In the local header builder, `o` is declared as 0 and then set to 30 right after the signature is written, but nothing reads it at that value. It is set again to `30 + e.Name.Length` in the same statement that initialises `extStart`. The version expression is `e.Aes ? 51 : (zip64 ? 45 : (e.Dir ? 20 : 20))`. The innermost branch gives 20 whether or not the entry is a directory, so it is just 20. Someone reading it would reasonably wonder whether directories were meant to get a different version. Keeping the `e.Dir` check would keep that false question in the code.

The flag writes in both the local header and the central directory core wrap `e.Flags | (e.Aes ? 1 : 0)` in `(int)`. The right operand is an int, so the bitwise OR already gives an int, whether `Flags` is an int or a narrower unsigned type. The cast does nothing, and `P16` gets the same value either way. In the AES stream constructor, `RandomNumberGenerator` is written out with its full namespace, yet `Rfc2898DeriveBytes` a few lines below is used unqualified. That probably means System.Security.Cryptography is already imported, so the short name resolves to the same type. I should confirm that nothing else in the project defines a type with that name that could clash.

I'm doing this as a simplification and not a rewrite. The header layout, the offsets 4, 6, 8 and 26, the ZIP64 extra at `30 + e.Name.Length`, and the later patching all stay as they are. For `o`, I'll declare it once at the name end and set `extStart` from it on the same line. That keeps both values identical, as they are now. Nothing outside these spots has to change.

No behaviour is meant to move, so tests should pin down byte-for-byte output. I'd write archives with a plain file, a directory, a ZIP64 entry and an AES entry, and compare them with output produced before the cleanup, using fixed timestamps. I'd also check that the version-needed field is 20, 45 and 51 respectively, and that bit 0 of the flags is set only for AES entries.